SlideBoltApplicationProperties still has a copy constructor that duplicates another instance's RSPile rotation and anchored-segment text flags. If it is no longer used, it should be dropped so the class carries no dead copying code that has to be kept in step with new fields.

SlideBoltApplicationProperties has a constructor that takes another instance, passes it to the base constructor, and, when it is not null, copies _rspileRotation and the four _geoTextAnchoredSeg fields from the source's properties. This is a hand-written field list, so every property added later needs to be remembered here too, or copies silently lose data. My understanding is that callers either no longer use this path or copy another way, which is why I want to delete the constructor rather than extend it. Before doing so I still need to check the whole project for any `new SlideBoltApplicationProperties(x)` call or reflection-based use, since any caller would break at compile time or at runtime.

I am keeping the parameterless constructor. The base class copy constructor may become unused as well, and that needs a look. The other files in this change probably update the former callers. A test should confirm that the places that used to duplicate these properties still keep RSPileRotation and the GeoTextAnchoredSeg values.